When the player's rank is 4 or lower, the ranking popup scrolls its list to a wrong spot, often far off screen or not onto the player's own row. The list should shift from where it currently sits so the player's entry is brought into view.

When myRank is 4 or more, the code sets RscrDrag.transform.localPosition from transform.position's x, y and z, adding number to y. That mixes world space into a local-space field. Under NGUI the world coordinates of a panel are scaled by the UI root, so they are tiny compared with local units, and they also carry any parent offsets. The result is a local position that has nothing to do with where the panel was, plus number on y. The clipRange change on the same UIPanel is already relative to its current value, shifted by (myRank - 3) * 140, so only the transform is out of step.

The fix is to read localPosition for all three components and add number to y, keeping the move in one coordinate space. I could instead assign transform.position, but number is probably in local units like the 140 row step, so local space is correct. A check should confirm that the player's row ends up visible inside the clipped panel for ranks 3, 4 and much higher.